The star-reward transaction records use bare magic numbers for the debit flag, the balance type and the reference code. That makes them hard to read and easy to get wrong. They should use the same named values as the other transaction call sites. Logged values must not change.

When a star reward is granted, the code logs one transaction per booster and one for hard currency. Each is built with literal values: Debit = 1, Type = 0 for hard currency, and Ref = 3. Other call sites, such as the decoration purchase, already use named values like BalanceType.SOFT and TransactionRef.DECOR. A sink there is being switched to Constants.DebitSink. These literals are the odd ones out, and nobody can tell what a 1 or a 3 means without looking elsewhere. I'll use (int)DebitCredit.CREDIT for the debit flag, (int)BalanceType.HARD for the currency type, and a Constants.TransactionRefStarsReward constant for the reference.

The risk is silently changing the serialized numbers. So I need to confirm that DebitCredit.CREDIT is 1, BalanceType.HARD is 0, and the new constant is 3. Booster type still comes from ClickerUtils.ConvertBoosterType, and Amount and RefId stay untouched. A test should grant a star reward and check that the logged Debit, Type and Ref values match the old literals exactly.